The presets test suite reaches into the presets library's internals: one test checks the embedded DBFSCON executable through the resource manager. That forces the library to grant the test assembly internal access. Tests should cover only public behaviour, so the library exposes nothing extra to them.

This test class mostly checks preset handling through public entry points, such as the error "Invalid database backup file name in the preset!". The exception is DbfsconIsEmbedded. It opens ResourceManager.GetDBFSCON() from the Resources namespace and asserts that the stream is non-null and starts with "MZ". That member is probably internal, which is why the library's assembly info carries InternalsVisibleTo for LanteDex.WordFrame.Presets.Tests. As long as this test exists, that attribute cannot go.

I could make the resource accessor public instead, but that widens the library's API only to satisfy a test. So I'm dropping the test. The using for LanteDex.WordFrame.Presets.Resources then has no users and goes too. The attribute comes out of the library's assembly info at the same time. I still need to check that no other test in the project touches internals, or the build breaks once the attribute is gone. The remaining tests in this class should compile and pass unchanged.